Migrating a desktop sheet to a web sheet drops chart relationships. When a chart feeds another widget, the migrated target is looked up in the web sheet by its desktop DID, but nothing is re-linked unless it is a ChartDocument. Migrated widgets need not be that type, so the links vanish. Migration should carry these relationships over for any migrated widget, and should copy positions and sets quietly.

In the migration code the relationship pass looks up each chart's DID in webSheet.Children and casts it with "as ChartDocument". A migrator can produce a web widget that is not a ChartDocument, so the cast gives null and the "newChart != null" guard silently skips the relationship. Casting to IWidget is broader and still null-checks, so anything that is not a widget is still skipped. I need to check that the calls made on newChart inside that block exist on IWidget. A test should migrate a sheet in which one chart drives another widget, and confirm that the relationship survives when the target migrates to a non-ChartDocument type.

I also want the earlier steps to stay quiet. Two calls need it: shifting elements by leftEdge and topEdge through SetLocation, and copying desktopSheet.ScopeContainer.Sets through AddSets. Both probably take a flag that suppresses undo or notification side effects, so I pass false, and JoinBehavior.Default for the sets. I have to confirm that these overloads exist and what false means in each. Migrate's return type probably does not match what Children.Add expects, so I cast it to Prism.Runtime.AES.Documents.IDocument explicitly. That cast should be checked against every migrator. The comment about widgets keeping their desktop DID still holds, because the lookup relies on it.